The retry around reading an account's closed and cancelled positions lives inline in one end-to-end test. It covers a push-queued reload clearing the cached report mid-read. The order-window tests read the same report without that retry and can fail intermittently. Every test that reads closed positions should tolerate this race in the same way.

In EndToEndTests the stop-close check calls account.ClosedCancelledPositions inside a WaitFor. It swallows ArgumentNullException and keeps trying until rows is not Nothing, because a reload queued by a push can clear the cached report between its download and its lookup. That mirrors how PTFormClosedCancelledPositions simply reads again at the next update. OrderWindowsTests calls ClosedCancelledPositions directly in two places, once inside its own WaitFor and once with AllNewerThanDate and no retry at all, so an ArgumentNullException there probably fails the test outright.

Rather than copy the try/catch loop into each caller, I'll move it into a shared helper in the MainWindow test module next to Reloaded and Holding. It takes the account, request date and coverage, asserts with "no closed positions" if the wait runs out, and returns the rows already cast to IBTPosition. Callers can then chain Single, SingleOrDefault or Where onto it. The end-to-end test keeps its Single lookup by txn and its existing assertions, and both order-window call sites switch to the helper. The outer WaitFor in the first of them stays, since it is also waiting for the position itself to appear.